Comparing a ToastData to null, or calling Equals with null or with an object of another type, throws an exception today instead of returning false. Equality on toasts should work in every case and never crash, so callers can test against null or mixed collections.

Equals casts obj straight to ToastData, so an object of another type throws InvalidCastException. The == operator then reads fields such as m_toastID off both x and y, so a null on either side throws NullReferenceException. That includes Equals(null), which casts fine and then fails inside the operator. I want equality to be total: null or another type compares false, and two nulls or the same reference compare true.

In Equals I switch the cast to an as-cast, so another type becomes null and the null handling lives in one place, the operator. Inside the operator I need ReferenceEquals for the guards, because writing x == null there would call the operator again and recurse. The field checks stay as they are. Tests should pin down: null == null is true, a toast == null is false in both orders, Equals(null) and Equals of a string are false, a toast equals itself, and two equal-valued toasts still compare equal. Whether != is defined by calling ==, so it picks up the null fix, still needs a look.